The global color-correction helper in the OpenSlideSharp.BruTile.ColorCorrection namespace uses numbered names that say nothing about what they are for. It has ColorTable and ColorTable2, Init, Init2 and Init3, and RgbColorCorrect2. To learn which table serves Brilliant mode and which serves Real mode, a reader has to open the loaders and read their trace messages. Mixing them up in the slide sources or the viewer is easy and hard to catch. I want the public members named for their roles: the Brilliant table, the Real table, their loaders, the table factory, and the correction call. Behaviour must stay exactly the same, and every caller should read clearly at the point of use.

GlobalColorTable holds two static tables today. Init reads a .lut file on a background Task.Run, builds a table with InitColorCorrectTable from the file's rgbRate, hsvRate, ccm and gamma, and stores it in ColorTable. Its trace line calls this the "Brilliant mode" table. Init2 does the same job into ColorTable2, and its trace line says "Real mode". Init3 is a plain pass-through that builds a table from raw arrays, and RgbColorCorrect2 applies a table using ColorStyle.Real. The only thing that ties a name to a mode is a string inside the log output. That is the whole problem: nothing is broken, but the names lie by omission.

The slide sources already choose between the two globals by ColorMode. One returns ColorTable2 for Real and ColorTable for Brilliant. The DPT slide has the same pair of branches. The viewer calls Init on real.lut and Init2 on real2.lut, and corrects its preview with RgbColorCorrect2 using ColorTable2. Every one of those call sites reads better when the member says which mode it serves. I am choosing a pure rename: BrilliantColorTable, RealColorTable, InitBrilliant, InitReal, CreateColorTable and RgbColorCorrect. I considered keying the tables by ColorMode through a dictionary or an accessor. That would change how callers fetch the tables and how tests assign them, and it would add lookup logic for only two entries. A rename keeps the static fields assignable, which the tests rely on when they set them directly and reset them to null.

Since RgbColorCorrect2 is the only correction method in this class, dropping the suffix leaves no collision here. It still forwards to ColorCorrectionCsharp.ColorCorrection.RgbColorCorrect with ColorStyle.Real, so behaviour does not change. I will leave the log strings alone, even though the Real loader's message still says "ColorTable2". Changing that text is a separate choice, and anything that matches the logs would notice. The loaders stay asynchronous and keep their null checks exactly as they are.

Every reference has to move together, or the build fails. That covers the mode switch in the slide source base, the DPT slide's table selection, the viewer's startup loading and preview correction, and the test projects. The tests assign the fields and null them in Dispose, call the loaders and spin until both fields are non-null, and build test tables through the factory. One test comment also names Init/Init2, and I will update it. I should search the whole project for any other caller of the old names, since public statics can be used anywhere.

No new behaviour needs a new test. The existing ones should pass unchanged apart from the names. They check that the Brilliant table still corrects Brilliant tiles and the Real table corrects Real tiles, with the swap and halve tables. They also check that loading real.lut and real2.lut through the two loaders fills both fields, and that SDK-supplied tables still take precedence in Real mode.